The write-permission check gives wrong answers. It can report that a path is writable when the user's first matching rule actually denies writing. A rule that has nothing to do with writing, such as a read-only grant, can also hide a later rule that grants write. Callers need a true answer before they try to write, so the check should follow deny and allow rules properly.

GetCurrentAccessRule fetches the access rules for the path, including inherited ones and keyed by SID. It returns the first rule whose identity is the current user or one of the token's groups. IsGotWriteAccessPermission then only tests whether that rule's FileSystemRights has every Write bit. It never looks at AccessControlType, so a deny rule carrying the Write bits counts as permission. On top of that, an earlier rule for the same identity that only grants reading is picked first, and the answer comes out false even when write is granted further on.

My fix has two parts. The lookup will skip rules that touch none of the Write bits. The check will then require the chosen rule to be an Allow rule with all Write bits set. Deny entries usually come first in a file's list, so the first write-related match decides the result. I am not building a full allow/deny accumulation here, so partial grants spread over several rules can still be misjudged. I will also dispose the WindowsIdentity, which the current code leaks. Tests should cover four cases: a deny-write rule before an allow rule, a read-only rule before a write grant, a rule granting only some Write bits, and a path with no matching rule.